PlayerTargetItem.SetData compares the target's type against a bare 502 in two places, and other classes repeat 501, 502, 504, 507 and 999 the same way. Readers cannot tell that 502 means "monster". The checks should name the ghost type so they read clearly and stay consistent, with no change in behaviour.

SetData checks `type == 502` twice. The first check takes the red-name branch. The second strips the trailing number from the name with StringHelper.RemoveLastNum before it sets mNameLab. Only the comment near the colour hints at what 502 means. Player3DAnimator, SkillEffect3DOwnerTargetAngle, Player3DTextManager, IgnitionLoadingView and ToolsPlantLoader hard-code their own ghost-type numbers the same way. I am replacing all of them with the GHOST_TYPE_* constants on InterGhost, so a type code is defined once and named where it is used. Here I use InterMsg.InterGhost.GHOST_TYPE_MONSTER in both checks.

This only works if GHOST_TYPE_MONSTER equals 502 exactly. If it had any other value, monster targets would lose the red colour and keep their numeric suffix, so I still need to confirm its value. I leave the lines that set the level and HP text alone, and I keep the existing comment about the colour as it is. A test should call SetData with type 502 and check that the name is stripped and the branch is taken. It should also call it with another type, such as 501, and check that neither happens.